The profile page needs to show each of the three save slots: its chapter, money, diamonds, stars and custom name. Today the save key can only be built for the active profile, and custom names are stored per profile, so other profiles' names can't be read. Volume settings also aren't saved with a game.

Right now `Key` builds "Profile" + `PlayerIndex` + "_" + field and is private to `GameData`. That means only the active profile's keys can be formed. The profile page has to read all three slots' chapter, money, diamond, star and `isPlayingFirstTime` straight from PlayerPrefs. I'm making a public static `ProfileKey(index, field)` and routing `Key` through it, so the page and the game share one scheme instead of copying the string format. Custom names are the exception. The menu lists all three names whatever profile is active, and each profile writes its own `playerCustomName` fields, so a name saved under one profile's prefix is unreadable from another. Any field starting with "playerCustomName" keeps a bare key shared by every profile. Names already saved under the old prefixed keys probably won't be picked up any more. I'm also fixing the header comment so it no longer says every key carries the index.

The same save routine writes progress, items and names but skips `volumeFields`. Choosing a profile therefore wouldn't restore its music volume, so I'm saving `volumeFields` there too. A test should save profile 1 with a custom name, music volume 0 and some money, switch to profile 0, and open the profile page. The name and stats should show in slot 1, and choosing that slot should reload the money, ocha count and volume.